The sensitivity menu saves and reads the "sens" preference as an integer, while the sensitivity value elsewhere is stored and read as a float, such as 0.8. The two sides do not see each other's value. The menu should share one float setting, so a chosen sensitivity is honoured and the correct button is highlighted.

Right now controlSensivityMenu writes "sens" with PlayerPrefs.SetInt in snsvty0Btn, snsvty1Btn and snsvty2Btn, and Start switches on PlayerPrefs.GetInt("sens"). Other code treats the same key as a float: the test expects sensitivity() to leave GetFloat("sens") at 0.8. PlayerPrefs keeps ints and floats as separate types, so a reader of the other type probably gets the default instead of the stored value. The menu's choice would then never reach the float reader, and Start would highlight the wrong option. Going the other way, with everything stored as int, is not possible because 0.8 has a fractional part. So I move the menu to SetFloat and GetFloat.

Start still needs an integer for the switch, so I cast the float with (int). That truncates, so 0.8 lands in case 0, and 1.0 and 2.0 map cleanly to their cases. The test should store 2f and check that only the third label turns white. It should then call snsvty1Btn and assert that GetFloat("sens") is 1f and that the second label is highlighted.